Saving a worker (trabajador) through the method that reloads it with its default image silently does nothing when the worker fails validation. No row is written and no error is raised. The caller gets back the stored version as if the save had worked. Invalid workers should be rejected with their broken rules, and the transaction should be rolled back. The other save path should also pass that validation error through unchanged instead of wrapping it in OrathorException.

In the first save method, when isValidTrabajadorBCtl returns false, the code skips the whole block. It then calls ReadTrabajadorBCtlConImagenPorDefecto(trabajador.Orden) and returns whatever is stored. The comments say this openly: no row is written and no exception is raised. Callers therefore cannot tell a rejected save from a successful one. The second method already throws InvalidObjectException with trabajador.GetBrokenRules() for an invalid worker. According to its comment, though, the catch blocks below turn that into an OrathorException, so the broken rules reach the caller only wrapped.

I am adding an else branch to the first method that throws InvalidObjectException with the broken rules, which matches what the second method already does. In both methods I am adding a catch for InvalidObjectException ahead of the PersistenceException catch. It calls getInstance().rollbackTransaction() and rethrows with a bare throw, so the original exception and its stack reach the caller. The catch has to come first, before any broader handler further down that would probably catch it and wrap it. After the else branch, the reread is reached only when the worker is valid, and I am updating both comments to say so.

Tests should check three things for each method: an invalid worker raises InvalidObjectException carrying its broken rules, the transaction is rolled back, and nothing is persisted. Persistence failures should still follow their existing path.